SearchFriendListWindow still reaches everything through the old `Main.instance` hub. That covers the server API (`m_ServerAPI` and its `strGameInfoAddr`), the user info, the friend manager and the game message info. The rest of the project is moving to per-subsystem static accessors on `Main`, such as the PHP server layer, user data, friend manager and message box manager. This window has to follow so it keeps compiling and talks to the same services as every other window. Friend search and recommended-friend requests must behave exactly as before. They need to send the same parameters, skip the user's own ID and existing friends, and show the same messages.

At present this window reaches its collaborators through `Main.instance`. It does so in `REQ_SearchFriend`, `REQ_getrecommandfriendlist`, the matching response handlers and the slot-filling loop. Each request coroutine waits on `m_ServerAPI.isSending()` with 0.1-second pauses. It then builds a `WWWForm` holding an AES-encrypted "data" field that carries `select` and `UserID`, and for search also `FriendName`. It posts that to `m_ServerAPI.strGameInfoAddr` and calls `SentPacket`, yields on `www`, then calls `ReceivePacket` and `ParseDownloadData`. The response handlers post a message through `m_GameMessageInfo` on retCode "0". In the record loop they skip any record whose first field equals `m_UserInfo.userID` and any record the friend manager reports as a friend.

This needs to change because the surrounding code is being reorganised. Other windows are moving their calls to typed static members on `Main`. The refining window, the clan master window and the character upgrade window all now use static members on `Main`, among them `Main.st_PHPServerLayer`, `Main.st_UserData`, `Main.st_MessageBoxManager` and `Main.st_FriendManager`. In the server layer the URL is now named `m_ServerURL`. If this file keeps the old paths, it probably stops compiling once the old members on `Main.instance` go away. Even if it still compiled, it would split state between two access routes.

My plan is a direct one-to-one mapping, with no change to logic. `m_ServerAPI` becomes `st_PHPServerLayer`, and `strGameInfoAddr` becomes `m_ServerURL`. `m_UserInfo` moves to `st_UserData.m_UserInfo`, and `m_FriendManager` becomes `st_FriendManager`. `m_GameMessageInfo` becomes `st_MessageBoxManager`. I considered adding a local helper to wrap the repeated send-wait-receive sequence, since both coroutines duplicate it. The other windows undergoing the same change keep it inline, though, and folding it here would make this file differ from its siblings in the middle of a mechanical sweep. That refactor can come later, once the whole project is moved.

A few edge cases are worth keeping straight. The record loops run to `rets.Length - 1`, because the last split piece after the trailing '&' holds no record. That bound must stay exactly as it is. The self-ID comparison must still use the same `userID` field, now read through `st_UserData`. The friend check runs in three places: both response loops and the slot-filling loop. All three have to point at the same `st_FriendManager`, or a friend could be filtered in one list and not in another. The `isSending` wait must use the same server-layer object that later holds `www`. Otherwise two requests could overlap on one shared `www` field.

Beyond this file, I should confirm that `Main` really exposes these static members. I also need to check that `st_PHPServerLayer` still has `www`, `SentPacket`, `ReceivePacket` and `ParseDownloadData`, and that `ParseDownloadData` still routes the "searchfriend" and "getrecommandfriendlist" selects to these RES handlers. Any other references to the old members in files not yet moved will need the same treatment.

For testing, a compile check is the first gate. Beyond that, a test should confirm that a search request sends the encrypted parameters `select=searchfriend`, `UserID` and `FriendName` to the server layer's URL. It should check that a response containing the current user and an existing friend fills slots with neither of them. It should check that the trailing empty piece after the last '&' creates no record. And it should check that retCode "0" posts a normal message through the message box manager. The recommended-friend path should get matching checks.